The tens-digit filter in the prediction form does not treat 1 to 9 as sharing the tens digit 0. It counts each of them under its own value, so four single-digit picks such as 05, 06, 07 and 08 never count as a group in the same tens. Combinations that should be dropped under the selected count are kept, and the prediction list is larger than the setting allows. Numbers 1 to 9 should be grouped together under tens 0.

In `com3`, `kyousei` is filled straight from `honnsuu`. Only a number above 9 is rewritten to its first character, which is the tens digit. A number from 1 to 9 is left as its own value, so 05 and 08 fall into different buckets of `hon`. My fix is to store `honnsuu(i) \ 10` for every position. That gives 0 for 1–9 and 1 to 4 for 10–43, with no special case. The later `Substring` rewrite then yields the same digit and does no harm. There is one edge case. An unfilled position, probably stored as 0, also lands in `hon(0)`, so I have to subtract those from `hon(0)` before comparing against the chosen count. Otherwise empty slots would look like single-digit numbers. I am also rewriting the comment so it says that every number maps to its tens digit.

The existing test runs the last-digit box and the tens-digit box through one loop and expects the same final count of 3 from both. That only held because the tens filter ignored tens 0. The ticked 05–08 share no last digit but do form a group of four in tens 0. The test therefore needs an expected count per box, both at the four-level setting and at the three-level setting: 7 and 3 for the last-digit box, 4 and 0 for the tens box.